The new document dialog lets a user create a second sheet with the same name as an existing one if it is of a different kind. For example, a to-do list called "Sheet risk" can be added next to a risk register called "Sheet risk". The project then holds two entries with one name, and two tabs that cannot be told apart. Sheet names should be unique across every kind: gantt, risk, decision, quality, todo, cost and external. Creating a duplicate should be refused with "A sheet with the same name already exists" and should leave only the original entry in the project.

In the new document handler, each checkbox branch (ganttcheck, riskcheck, decisioncheck, qualitycheck, todocheck, costcheck, externalcheck) first asks the ListeDuProjet tree whether a node already exists. Only if none does is the sheet created through add and NewTabControl. The question it asks is FindNodeByFieldValue("Filename", SheetName.Text + ".gantt"), with the kind's own extension, and the external branch uses ".costplus". So a match only happens when both the name and the kind match. A todo sheet named after an existing risk sheet finds nothing and gets created.

That is the cause. The lookup key mixes the kind into the file name, but the thing users see and must keep unique is the sheet name. The tab created by NewTabControl is labelled with the bare name, and the Fichiers table stores that bare name in its Files column. I plan to look up the node by the "Files" field against SheetName.Text in every branch, so any existing sheet of any kind blocks the new one.

One alternative is to keep the Filename lookup and loop over every known extension. That duplicates the list of kinds in seven places and breaks silently when a new kind appears. Another is to query the Fichiers table directly. But the tree is already the source these branches consult, and its Files column carries exactly the name I need, so switching the field keeps each branch a single call. I still need to check that the else branches really show the "same name" message, and that no other caller depends on the Filename-based check.

Edge cases: the comparison is probably exact, so names that differ only in case or trailing spaces would still be accepted. I'll confirm how FindNodeByFieldValue compares values before claiming more. For the external branch, the check now runs before the OpenFileDialog appears, which is the right order: a duplicate name is refused without asking for a file. Sheets of the same kind with the same name were already refused, and they still are, because the name alone now matches.

The test should create a risk sheet named "Sheet risk", then ask for a todo sheet with that name. It should answer the message box with OK and assert that the text is "A sheet with the same name already exists". It should also assert that Fichiers holds a single row with Files = 'Sheet risk', so nothing was added behind the refusal. After that, the existing steps for creating other sheets should still pass unchanged.